Every caller of the stretch, redraw-cover, LED handler and shape-scaling helpers has to pass its arguments by reference. So it first copies `this` or a control field into a throwaway local and builds a null `Microsoft.VisualBasic.Collection` just to say "no exclusions". Callers should be able to pass the form, the control or plain `null` directly, and drop the VisualBasic dependency.

Today the constructors and methods such as `MD.Stretch.Stretch`, `StretchProps`, `RedrawCover`, `AddLEDTime`, `AddLEDNumber`, `SetDigitType` and `ScaleShapes` take their control or exclusion parameters by `ref`. Each form therefore declares a `Control ThisControl = this`, a `Collection NoExclusions = null`, or a temporary LED variable. One form then writes that temporary back into the field, which only makes sense if the callee might swap the reference. I plan to drop `ref` from those signatures rather than adding by-value overloads next to the old ones. Overloads would keep two ways to do the same thing and still keep the `Collection` type alive. This only holds if none of the helpers actually reassign the argument, and that still needs a look in each library method before I commit. After that I can delete every local, the write-backs and the `Microsoft.VisualBasic` using lines.

The exclusion parameter still needs to accept null. The stretch test should keep exactly the same asserted bounds and font size when calling with `Screen` and `null` directly. That covers the scaled layout, and the return to the designed size restoring the original geometry.